When the OEM resource file has an invalid signature, loading throws, but the plugin keeps the rejected package anyway. Later resource lookups then read from content that failed validation. A rejected package should never become the one the plugin uses.

Right now the loader builds an OemResourcePackage from the loaded XmlDocument and assigns it straight to the oemResourcePackage field. Only after that does it call ValidateSignature. When the check fails, it throws SecurityException, but the field already points at the rejected package. The existing comment says so itself. Any caller that catches the exception, or any lookup that runs later, sees unvalidated content.

The fix is to build the package in a local variable, validate it there, and assign the field only after validation passes. I could set the field to null inside the failure branch instead, but that still leaves a short window where the field holds bad data, and it is easy to forget if more checks are added later. Deferring the assignment avoids both problems. I also want to update the comment to describe the new behaviour.

One edge case needs a decision: on a failed reload, the field keeps whatever it held before, probably an earlier valid package or null. I need to check that lookups handle null. A test should load a file with a bad signature, expect SecurityException, and confirm that oemResourcePackage is unchanged.